This form in QUADEDOR.SAL.BRADALOR no longer builds against the current SOLRIFEN UI libraries. The toolbar button names it uses are gone, with the new set using names like Save, Delete, Print and Close. The button-click delegate type is also ambiguous now, and the waiting and message-box helpers can resolve to more than one namespace. The form should compile again and behave as before: the same four toolbar buttons, Save still wired to SaveClick, and the retrieve button still firing its handler.

The form declares its toolbar in GetButtons as ToolButton.buttonSave, buttonDelete, buttonPrint and buttonExit, and its click switch matches buttonSave to call SaveClick. The ToolButton enum in the current framework uses the shorter names Save, Delete, Print and Close, so these references break. The retrieve button's handler is built with a bare EventAndDelegate.ButtonClickeHanlder. That name is probably ambiguous now, since the other forms I am migrating also stop using a TemplateForms EventAndDelegate namespace. The file also imports SOLRIFEN.UI.WinFormsUI.PublicFunctions, which may clash with SOLRIFEN.UI.Global for helper types.

I'll drop the WinFormsUI.PublicFunctions import and add alias directives so that WaitingHelper and MessageBoxHelper point to SOLRIFEN.UI.Global. That is narrower than restructuring the usings, and the other forms handle clashes the same way, with aliases for LabelText and GlobalClass. For the delegate I'll fully qualify it as SOLRIFEN.UI.UserControls.EventAndDelegate.ButtonClickeHanlder rather than add an alias, which keeps it the same as the sibling forms. The enum renames map one to one here: buttonExit becomes Close. Nothing in this form needs a self-defined button in place of a dropped enum member, which the SVC form does need for buttonOrder.

The mapping matters because the switch casts itemIndex to ToolButton. If the new enum values are not ordered the way the framework dispatches them, Save could stop reaching SaveClick. Other files get the same renames. A quick check should confirm the toolbar shows Save, Delete, Print and Close, that Save runs SaveClick, and that retrieve still runs btnRetrieve_ButtonClick.